The store counter's pending purchase order list (reached through btnOrder) and the item list in divItems (after btnYes) have no select-all control. Picking many rows means ticking each checkbox one by one. Each list's header should get a select-all toggle beside its title.

In SiteTests, clicking btnOrder renders the pending purchase orders. The test checks that "P-pending" appears, "P-received" does not, and SetDialog(); is emitted. Clicking btnYes fills divItems with "Item one" and "Item two" and leaves out "P-other". Nothing there checks the shape of the table header. So I need to change the page markup, which probably lives in another file. Each table gets a thead with a single th holding the title, "Pending Purchase Order" or "Items", followed by a span with class SelAll that the client script hooks into to toggle the row checkboxes.

For the tests, I'd rather use regex than a plain Contains. Regex lets me pin the order table, thead, tr, th, then title, then the SelAll span, while still allowing any whitespace between the tags. That keeps the tests from breaking on indentation changes. For the items list I match against the substring that starts at id="divItems". That ties the header to the page from that list onward, and not to a table that comes before it. The span's own attributes and content beyond the class stay unchecked. The toggle behaviour itself is client-side, so it probably needs a separate look, since these server-side tests can't exercise it.